The meshing code needs to build against the shared Bentley.Structural.Geometry library rather than the old in-house core types. Some comparer and delegate types in that library have different constructors and names from the ones used today. Today's references leave this file, and its neighbours in the meshing layer, no longer compiling. That blocks the migration to the common geometry code.

This intersection class builds its comparers and delegates from the old core. It creates a DSegment3dComparer with the point comparer and an extra true argument, and types OnEnumerateOpenings as EnumerateRefPolygonsDelegate. Once the geometry types come from Bentley.Structural.Geometry, I expect the segment comparer there to take only the point comparer. I also expect openings to get their own delegate type, EnumerateOpeningsDelegate, now that openings and embedded polygons are separate interfaces. So I am adding the namespace, dropping the boolean, and retyping the property. The UniqueDSegment3dList still takes tolerance and true, and I leave it as it is. Bringing in that namespace makes IProgress ambiguous, because the geometry library has its own. I alias IProgress to the Constructs interface, which now derives from the library's, so m_progress keeps its current type.

Whatever the dropped flag used to control, probably direction-insensitive matching, I still need to check that the new comparer behaves the same way. A test should confirm that reversed duplicate segments still merge. It should also check that subscribers to OnEnumerateOpenings still receive every opening.